On a fresh install the cadastro and movimento SQLite databases start out empty or cannot be opened at all, because nothing creates their folder or their tables. The first connection to each database should create the folder and set up the schema, so the PDV works without manual preparation.

Right now the lazy getters for _conexaoCad and _conexaoMov only build a SQLiteConnection from GetConnectionString and open it when its State is not Open. Nothing makes sure the directory returned by GetDataBaseDirectory exists, and nothing creates tables. On a new machine the open probably fails because the folder is missing. If the folder does exist, SQLite creates a blank file and later queries hit missing tables.

I'll put the setup inside the existing null check so it runs once per connection. It creates the directory, opens the connection and runs a schema script through Dapper's Execute. The script is read from a Schema folder under AppDomain.CurrentDomain.BaseDirectory and named after DB_CAD or DB_MOV plus ".sql". This keeps the DDL in plain files and out of C# strings. Because the script runs on every first connection, it must be idempotent, using CREATE TABLE IF NOT EXISTS and similar. I still need to add those .sql files and make sure they are copied to the output directory, or File.ReadAllText will throw. A test should point the data directory at an empty temp folder, get each connection, and assert that the file and the expected tables exist. It should also confirm that a second run over existing databases does not fail.